The command-line harness for driving the game behaves differently from the real app. When given a level argument, it jumps straight into that level instead of opening on the main menu the way the app does. All taps are also handled inside one frame. Finally, calling a method that does not exist only prints a line and does not fail. The harness should follow the real app's startup and frame timing, and a bad call should report a proper error.

Right now Main registers the levels and then loads either args[0] or "MainMenu". A level named on the command line is therefore never entered from the menu, and anything the menu sets up first is skipped. I want the harness to always load "MainMenu" first and run one Engine.Frame(). Only after that, if an argument is given, should it load that level. Tap commands have a similar problem. Every Call runs with no frame between it and the previous one, so state that a real device would update between taps never moves. I'll advance one Engine.Frame() before each Call. I won't do it before "show" or the other inspection commands, because those are not taps and should not change what they look at. What Engine.Frame actually advances probably needs a look.

When Call finds no matching method, it currently writes "error: no … on …" and returns normally. I'll throw an exception instead, so the existing catch in the command loop reports it the same way as any other failure. A test should check three things: the menu loads before a given level, each tap follows its own frame, and an unknown method goes through the catch path.